The recent-files menu raises its "file opened" notification with an argument type named NotifyOpenPath. The name reads like a method or command, not like event data, and it does not follow the usual .NET convention that event argument classes end in "EventArgs". Code analysis and anyone subscribing to the event trip over this. The event data type should get a conventional EventArgs-style name that reflects that it wraps the file dialog. Subscribers should keep receiving the same information, and the add and remove behaviour should not change, so that only the naming is cleaned up.

RecentFilesMenu keeps a single cachedHandler delegate of type EventHandler<NotifyOpenPath>. AddFileOpenedHandler and RemoveFileOpenedHandler update it through a compare-exchange loop around Delegate.Combine and Delegate.Remove. The loop retries whenever another thread has swapped the delegate between the read and the exchange. When a path is applied and notifyObserver is true, the menu invokes cachedHandler with a new NotifyOpenPath built from the OpenFileDialog instance ofd. The behaviour is fine. The problem is the name of the argument type, which breaks the EventArgs naming convention and says nothing about what it carries.

I plan a plain rename to FileDialogEventArgs, because the object is constructed from the file dialog and represents its state at notification time. I am not changing what it carries. I also considered converting the add/remove pair into a real C# event with custom accessors, which is the shape the code already suggests. But that changes the public surface for every caller and widens the task, so for now I am keeping the methods and the lock-free loop exactly as they are and only swapping the generic type argument everywhere it appears. That covers the field, both method signatures, the tmp, eh and nh locals, the casts after Combine and Remove, and the construction at the invoke site.

The class itself lives elsewhere, so its declaration, and the file name probably too, needs renaming alongside. It should still derive from EventArgs and accept the OpenFileDialog in its constructor. Every subscriber whose handler signature names NotifyOpenPath has to be updated, and so does every call to AddFileOpenedHandler or RemoveFileOpenedHandler that passes a method group. I will search the whole project for the old name so nothing is left dangling, including any suppression or documentation references.

A test should pin down that a handler added through AddFileOpenedHandler receives a FileDialogEventArgs wrapping the menu's dialog when notifyObserver is set. It should also check that a handler is not called after RemoveFileOpenedHandler. Beyond that, the change should compile cleanly with no remaining references to the old type.